The U and V edge-length helpers on the poly wrapper, GetVertULength and GetVertVLength, are hard to read. Each holds the vertex's own position in a local called `unit`, which suggests a unit vector rather than a position. That makes the midpoint-distance math read as if something is being normalised. Each also passes the edge's vertex list through an explicit cast before excluding the current vertex. The request is a readability cleanup of both methods so the names say what the values are and the noise goes away. Behaviour must stay identical: the same distances for interior and boundary vertices.

Both GetVertULength and GetVertVLength resolve a safe index, pick the first or second edge from getEdgesUsingVert, and load the vertex position into a local named `unit`. They find the far end of that edge by excluding the vertex from getVertsUsingEdge, and ask GetOppositeVertexInEdge for a neighbour on the other side. If that index is non-negative, they return the distance between the two edge midpoints, 0.5·(pos+Next) and 0.5·(pos+OppPos). Otherwise they return the plain distance from the vertex to Next. The name `unit` is misleading because nothing is normalised. I'll rename it to `vertPos` in both methods, every place it appears, including the boundary return.

The `(IEnumerable<int>)` cast on the getVertsUsingEdge result is probably redundant, assuming that call already returns something IEnumExtension.Except can take. That still needs a look before I drop the cast. If the return type only converted through the cast, or an overload of Except would now bind differently, the call would fail to compile or change meaning. I'll check that getVertsUsingEdge's return type resolves to the same Except overload. I'm keeping the explicit static call form rather than switching to extension-method syntax, so the edit stays minimal and overload resolution stays obvious.

Nothing else should change: the same edge indices [0] and [1], the same `oppVert >= 0` guard, the same 0.5f factors. The existing comment about two units on each side giving 2 still holds. A test should pin both branches for U and V. One case is an interior vertex on a straight line with neighbours two units either side, which should yield 2. The other is a boundary vertex with no opposite neighbour, which should yield the direct edge length. Results should match what the methods return now.